The fw 0205 form test covers the set temperature write and the show-time setting on Return. It does not check that leaving the CO2 set point box writes its register. Without that, a regression in this write-on-leave behaviour would go unnoticed.

The test `FormUIxxxBL_fw_0205_ShowsUptimeAndWritesSetTemp` passes one callback built by `WritesOnReturn` to `ShowsUptimeAndWritesTemperature`. That callback checks that Return in `Tb_Settings_ShowTime` writes register 62 and that an out-of-range value is rejected. Nothing in it touches `Tb_CO2_CO2set`. I want to also pin down that leaving that box commits the value, the same way Return does.

I could add a separate test, but this helper already builds the fw 0205 form. So I'll replace the callback with a lambda. The lambda first calls the `WritesOnReturn` result with the window, so those checks stay the same. It then sets the CO2 text to 800, raises `Leave`, and asserts the device logged "write 69..69 = 0x0320", since 800 is 0x0320. This assumes the form handler already writes on Leave; if it doesn't, the test will fail and the handler needs a look. I'll add a short comment explaining the Leave step.